The ability menu compares against magic numbers in several places. Cost type 0 means "Passive". The guild walk stops at the integer 14. The full action bar assumes exactly 4 action slots. Each of these breaks silently if the enums or the bar size change. Express each one in terms of the enum values or the existing arrays, and keep today's behaviour. There is also a stray semicolon after a block that should go.

Right now UpdateList casts costType to int and checks for 0 to decide whether the heading says "Passive". The guild loop runs from GuildInfo.Id.Nomad while (int)guildId <= 14. The full-bar setup hardcodes numActionImages = 4 when it fills fullImages. None of these literals says what it stands for. If someone reorders CostType, adds a guild after Hero, or changes the number of action slots, this code keeps compiling and quietly does the wrong thing.

I'm replacing each literal with the thing it actually means. The cost-type check becomes costType == AbilityInfo.CostType.None. The loop bound becomes guildId <= GuildInfo.Id.Hero, since 14 is presumably Hero's value; that is worth confirming in the enum so no guild gets dropped. The full-bar count comes from actionImages.Length, so the full bar always mirrors the compact bar's slot count. Before relying on it, I need to check that actionImages is assigned before this path runs. The leftover "};" after the closing brace of the tutorial handler becomes a plain brace. The same kind of cleanup is going into the info box, PlayerGuild, the guild hall and the achievement code, so the whole project uses the same named values.

All of this should leave behaviour unchanged. A test should check four things. Passive abilities still get the "Passive" heading and description. Hero still appears in the list, and nothing beyond it does. The full bar creates as many images as the compact bar has. Hero mana still takes its special-case path.